At present a squad cannot be ordered onto a station whose owner is hostile, or at any relation below Friendly other than Neutral. Such a station blocks every path, including one that ends on it, so the player cannot send a squad to attack it. Unfriendly stations should still block passage through them, but a squad should be able to end its move on one.

In MapPathFinder, both search routines skip a connection when its end has a station whose owner's relation is neither Neutral nor at least Friendly. The comment on the first routine says this holds even when that point is the finish. So a hostile station can never be reached at all, and the squad has no way to go and engage it. The fix is to keep the block for points along the way and lift it only when connection.End is the target. The single-target search compares against finishPoint. The multi-target search checks finishPoints.Contains.

I keep the relation test as it is and only add the finish exception. Dropping the block entirely would let paths run through hostile stations. I also update the comment to match. The edge cases are two. A hostile station that lies between start and finish must still force a detour or give no path. A hostile station that is one of several finish points must be reachable. A test should pin down both cases for each routine.